When the server offers a march in which two units can only move together, clicking the first unit is treated as a finished unit selection. The node moves on to target picking with a set of units the server never offered. The player ends up sending a move that does not match any offered option, or cannot pick the second unit at all. Selection should stay on the unit-picking step until the clicked units exactly match an offered group. Only then should it move on to picking the destination.

In MoveSelectionRequiredNode, the check that decides whether the current unit selection is complete has two branches. When an IronSelectionFilter exists and reports multi-filtered selections, the filter decides. Otherwise the node only checks that selectedEntities is non-empty. So with a single MoveKey whose entityIds are the footman and the knight, one click on the footman already counts as valid and the node advances. The set {footman} is not a key in selectionMap, so whatever comes next is working from a selection the server never offered.

The fix is to make the fallback branch stricter. It should require a non-empty selection whose set of entities is a key in selectionMap. I build a HashSet from selectedEntities for the lookup, which probably relies on the map using set equality for its keys; that still needs a check. I leave the filter branch alone because it already has its own CheckValid logic for multi-filtered cases. The non-empty condition stays in front of the lookup so an empty selection still fails quickly. One consequence to watch: offers where each unit has its own key keep working, because a single click matches its own key. A selection that is a strict subset of a larger key now waits for more clicks. That is the intended behaviour.

The test should cover the reported case. Place two of the player's Footman pieces on one land area, and a second land area as the target. Send a forced MoveSelectionRequired with one MoveKey covering both units. After the first unit click, the current choice must still be the MoveSelectionRequiredNode. Then click the second unit and the target. Finally, assert that the last outgoing MoveSelection lists both units in order in unitsToMove.